The tutorial dialogue popup always shows its Battle button, from the very first Welcome line onward. A player can tap it during the Welcome or Dailies steps and start the tutorial battle early, out of order. The button should stay hidden until the tutorial reaches its battle step. It should then appear and be highlighted like other tutorial prompts, and it should go away once the battle starts. The tutorial test should be able to confirm that the button cannot be found while the guest is still in the early dialogue.

Right now DialoguePopup builds a "Battle" child with an Image, a Button and TutorialStartBattle, wires the click to TutorialStartBattle.OnClick and reports it as "TutorialBattle". Nothing ever hides it, so it is active the whole time the dialogue is open. The tutorial order has a "Battle" feature whose first step, "Battle_Start", activates on TutorialHooks.Lounge_Loaded and completes on TutorialHooks.Start_Battle. Nothing ties the button's visibility to that step.

The project already uses TutorialPopupTrigger for this kind of gated element. It has an activation string and a completion string, an OnActivation event, a canvas, a hole in the background and a border prefab. So I build the button inactive and add a TutorialPopupTrigger to it. Its OnActivation listener is battle.SetActive, so the trigger turns it on. The completion string is TutorialHooks.Start_Battle, the same hook that ends the step, which drops it when the battle starts. The trigger needs a canvas, so the button also gets a Canvas. HoleInBackground is the button's own transform, and _boarderPrefab is the "TutorialBorder" prefab. I could toggle the button by hand from TutorialStartBattle or from the dialogue, but that would copy logic the trigger already owns, and it would skip the highlight and border that other prompts get.

For the activation I give the step its own hook rather than reusing Lounge_Loaded. The step gets OnActivationTrigger set to a new TutorialHooks.Activate_Battle_Button, and the trigger's ActivationString uses that same value. Lounge_Loaded probably fires on other lounge visits too, and the Welcome step may run in the Lounge, so keying on it could show the button too early. This means I pull the step out into a local so I can set the property before it goes into the Steps array. TutorialHooks needs the new constant, and the tutorial step data has to fire OnActivationTrigger when the step activates. I still need to check that it does.

One edge case is that the trigger component must be bound like the popup itself, so I call Bound on it. Otherwise its serialized fields may not resolve. Because the button starts inactive, Touchscreen.Find on Dialogue + "/Battle" should fail with an ArgumentException while the guest is in the Welcome dialogue. The tutorial test should pin that down, before the first tap on the dialogue. Ideally a later test would confirm the button appears at the battle step and starts the battle when tapped.